The settings menu view no longer compiles. The shared view-model enums were renamed: settings states are now Create and OptionSelected, and the sound option is now SoundEffects. The view still uses the old names Init, DataSave and SoundFX. The view should use the new state and option names so that the Android project builds again. Toggling animations or sound effects must keep working exactly as before, and the state transitions must still reach the controller.

The settings menu view wires relAnimations and relSoundFX clicks to SelectOption. In RenderView it paints the toggles from QuizUserOptions only in the initial state, and SelectOption flips the on/off image visibility and then hands control back through ChangeState. The code still uses SettingsMenuStateType.Init, SettingsMenuStateType.DataSave and SettingsMenuOptions.SoundFX. The enums in the shared model were probably renamed across the board, because sibling views are being moved to the same vocabulary: Create for the first state, View for display, and an "...Selected" state for a user choice. So these references no longer resolve. I am mapping Init to Create, DataSave to OptionSelected and SoundFX to SoundEffects. I am not keeping aliases in the enum, because the other views follow the same one-to-one renames and a single naming scheme is clearer.

The mapping has to keep the behaviour intact. The Create branch must still be the only place that reads QuizUserOptions. Otherwise later renders would reset toggles the user just flipped. The renamed sound option must still hit the soundFX image-flip case. The comment mentioning the "Init state" is now slightly stale. Whatever controller handles OptionSelected probably needs checking, to confirm it still saves the options as DataSave did. A test, or a manual check, should confirm two things. First, the first render reflects the stored animation and sound settings. Second, tapping each row toggles its image pair and moves the model to OptionSelected with the matching SelectedOption.